The hex-to-decimal conversion routine is cluttered with casts and conversions that add nothing, which makes a short loop harder to read and review. It should read as plain arithmetic, and every input should produce exactly the same result as it does today.

The loop takes each character with StringUtil.CharAt at position (short)(AV15len-AV13i). It finds its digit value in AV10Dictionary and adds it to AV9DecimalValue, weighted by Math.Pow(Convert.ToDouble(16), Convert.ToDouble(AV13i)). At the end it calls this.cleanup().

Three pieces are noise. Subtracting two shorts in C# already gives an int, so the short cast on the index only narrows again, and CharAt probably takes an int; I still need to confirm its signature. An int literal and a short both convert to double implicitly, so the Convert.ToDouble calls are redundant. The this. qualifier on cleanup() is redundant too. I am keeping the (short) cast on AV14CharValue and the (int) cast on the sum, because those conversions narrow and are required. The menu grid code gets the same treatment: its decimal cast, its item cast and its int cast on the increment go as well.

A test should pin the outputs before and after on inputs such as "1F" giving 31, a single digit, and an empty string.